Several doc comments and inline comments in the edge-chain code refer to names like "ozy" and "aszf().asoa()" that match nothing in the code. A reader cannot tell which call a sentence describes, such as the 80- and 30-degree normal checks or the shift-size test. The comments should name the real methods the code calls so they can be checked against it. The same cleanup is wanted across the project.

The node-shifting summary says it acts "when ozy of the two face normals exceeds 80". The face walk's inline comment says it stops at "an ozy above 30", and the code right under it calls MathUtil.AngleBetween(currentNormal, previousNormal) > 30.0f. So "ozy" has to mean AngleBetween. The comment on the shifted point says the shift is "measured by aszf().asoa()". The code around it works on Vector33 values and calls Length(), and other code in the project calls both Xy() and Length(). So I read it as Xy().Length(), probably the check against half of minShift further down. These are comment-only fixes and behaviour stays the same. That also means no test can pin them down; the only check is reading each sentence against the call beside it.

I'm not rewriting the prose, only swapping each unclear token for the real name, so the thresholds and the offset / 10 (0.2 for offset 2) example stay exactly as written. The doc comment also uses dje_zQ2HGKRSG_ejd. I can't tie it to one method with certainty, so I leave it alone for now rather than guess. The same kind of stale token appears in comments in several other classes: Length(), AngleBetween, GetDistance(), ToLongPoints, items, Failed, IsSymmetryCheck and PixelGridStep. Those get fixed together, each matched to the call or member the nearby code actually uses.